Confirm and Cancel buttons across many popup pages are initialized with a bare `0` for the button type argument of `InitButton`. Nobody can tell what `0` means without checking the control. These calls should state the intended button type explicitly, with no change in behavior.

Right now, when the page first loads (`!IsPostBack`), it calls `InitButton` on `wucButtonConfirm` and `wucButtonCancel` with a label, an empty string, the literal `0`, and `wucButton.eState.Enable`. The fourth argument already uses the control's `eState` enum, so passing a bare number for the type argument looks out of place. It probably compiles only because C# converts a literal `0` implicitly to any enum. The `0` hides the meaning, and it would quietly stop meaning the same thing if the enum were reordered.

I'll pass `wucButton.eType.Normal` instead. I'm assuming `Normal` is the member with value zero, and I need to confirm that in the `eType` declaration so behavior really stays the same. Many other pages repeat the same Confirm/Cancel setup, so I'll change them the same way for consistency. This is only a readability change, so no new test is needed. A quick check that the buttons still render the same is enough.